Several local variables in TeamEditManager have names that say nothing about what they hold, or that look like type names. Examples are strTmp and strTmp2 in ViewSelectPlayer, playerList2 in the remove path, inMpc in ChangeEasyTeamButton, and a local NCMBService instance called NCMB. Anyone reading the team-edit screen code has to trace each one to learn what it is. Please rename them so each name states its role. Behaviour must not change: the status panel text, the saves, the server sync for the versus unit and the button state all have to stay exactly as they are.

ViewSelectPlayer builds two strings. strTmp2 collects one "★" per point of rare and is written, followed by a newline, ahead of the character name in StatusNameText. The name gets "(+MergeCount)" appended when MergeCount is not zero. strTmp holds the stat block: HP, attack, defence, speed, delay, range, recovery, homing and count, plus hatch time when charType is 3. It is then assigned to StatusText. The names carry no meaning, so I will call them star and statusText. This matches what each one ends up displaying.

In the three places that sync the versus unit (when selectUnitNoVal or UnitNo is 3), the code declares `NCMBService NCMB = new NCMBService()` and then calls VSPlayerSave. An all-caps local that reads like a type or namespace is confusing next to the actual type name. I will use ncmbService in all three places so they read the same. Each declaration sits inside its own if block, so the scopes do not collide.

In the removal path, playerList2 is a PlayerParamModel, not a list. It starts as a new instance and is replaced by the first item whose uniquId matches StatusSelectCharParamModel.uniquId before playerList.Remove is called. The name misleads, so removePlayer fits better. One edge case stays as it is: when nothing matches, Remove receives a fresh default instance and probably removes nothing. I am not touching that, because this change is only about names.

ChangeEasyTeamButton returns whether the selected card's uniquId appears in the current unit's list. The meaning of inMpc is unclear, and inTeam says what the bool means. Callers only use the return value. SelectedTeamCard.OnPointerDown is one of them, and I am cleaning up its locals in the same pass: List, i, Work, Work2, In and Out become descriptive names. There I need care with the local named List. Because it shadows the generic type name, I will use lowercase list, and I should confirm nothing else in that method relies on the capitalised form.

An alternative would be to restructure ViewSelectPlayer, for example by dropping the duplicated star line in both branches or by using a StringBuilder. That would mix a behavioural refactor into a rename and make review harder. I will keep to renames only. That means every string literal, every condition (MergeCount == 0, charType == 3, unit number == 3) and the order of the concatenations stay untouched. Since every rename is of a local variable, no public signature changes and no serialized field or inspector reference is affected. I still want to check that none of the new names clashes with a field on TeamEditManager, for instance a field named statusText or star, because a local with the same name would silently shadow it.

A test, or at least a manual check in the editor, should confirm the output stays identical. For a card with a given rare and MergeCount of 0, StatusNameText should show the stars, a newline, then the name. With a non-zero MergeCount the "(+n)" suffix should appear. StatusText should include the hatch-time line only for charType 3. Removing a card should still remove the matching uniquId entry and save it. ChangeEasyTeamButton should return true exactly when the selected card is in the active unit. The project should compile cleanly after both files change.